The seeded app environment no longer builds, because the test fakes it uses have changed shape. The pinned clock now takes differently named arguments, and the fake update checker is configured through properties. Seeding should compile again and keep the same behaviour: clock speed 1, running per options, an update available, last checked 1.5 hours ago.

Seeds builds an AppEnvironment with a PinnedClocks, passing breathSpeed: 1 and running: options.ClockRuns. It builds a FakeUpdates through a constructor with updateAvailable: true and nextCheck: now.AddHours(-1.5). Those fakes have probably been reworked in other files. PinnedClocks now names its parameters speed and runs. FakeUpdates now exposes settable IsAvailable and LastChecked instead of constructor arguments. The seed code has to follow, or it won't compile.

I'm keeping the values exactly the same and only changing how they are passed. One thing needs care: the old argument was called nextCheck, but it was given a time in the past, and it now maps onto LastChecked. That is probably what the value meant all along, but I should check that FakeUpdates reads LastChecked the way seeded screens expect, for example the "checked 1.5 hours ago" text. Other callers of these fakes probably need the same update. A test should seed an environment and assert that the clock speed is 1, that clock running follows ClockRuns, that an update is available, and that LastChecked equals now minus 1.5 hours.